The upload routine that sends a file to DMO in chunks uses variable names that mislead readers. The path variables are named after the database file (sdfPath, sdfTempPath) even though the method uploads any file, and a comment has to warn about this. The per-chunk buffer is called bytesRead, which sounds like a byte count rather than the data being sent. Please rename these so the names describe what they actually hold, and drop the now-unneeded apology in the comment. Behaviour must not change. Clearer names matter because this code handles buffer reuse and trimming that are easy to misread.

UploadFileToDMO builds a path from qualifiedDirectory and fileName. If that file exists, it makes sure a "backup" subdirectory exists and deletes any leftover copy there. It then copies the file in, opens the copy, and reads it in blocks into the data buffer. Each block is passed to LogCheckerWebService.UploadFile along with the upload token, file name and total size. When the loop finishes, the temporary copy is deleted. The logic is fine, but the names are wrong. sdfPath and sdfTempPath suggest the method only handles the database, which is why a comment currently explains that it "works for any file name". bytesRead sits right next to the int bytesToSend, which is the number of bytes Read returned. That makes it look like a count, when it is really the array handed to the service.

I'll rename the paths to filePath and tempFilePath, and the buffer to chunk. The comment then just says the method works for any file name. I considered a generic name like buffer for the chunk, but data already plays that role. chunk matches the nearby comment about the last chunk being trimmed, and it makes clear that the same array as data is sent whenever a full block was read. I also considered keeping the old names and expanding the comment. That only describes the confusion instead of removing it.

Every use has to change together. For the path that means the existence check, the delete of any leftover temp file, File.Copy, the FileStream constructor and the final File.Delete. For the buffer it means both branches of the length check, the Array.Copy target and the UploadFile argument. All of these are locals, so nothing outside the method can depend on the names. Other files in the project may carry similar sdf-flavoured names, and those are worth a separate look, but they don't block this.

Since this is purely a rename, behaviour has to stay identical. The trimming rule should hold: a short final read is copied into a new array of exactly bytesToSend bytes, and a full read passes data itself. The overwrite of a stale temp copy and the empty-file case should also be unchanged. If a test exists or gets added, it should check two things with a stubbed service. First, a file whose size isn't a multiple of the buffer length arrives as full chunks followed by a correctly sized tail. Second, the backup copy is gone afterwards. Both should pass the same before and after the rename.